The custom ("user") paper size and the C5 envelope are referred to by several different enum member names across the job, imposition and printer code. Examples are XRX_MEDIA_USERSIZE, NONSTD, COMM_MEDIA_CUSTOM, UserDefinition and XRX_MEDIA_C5_ENVELOPE. Readers cannot tell whether these mean the same size, and each module checks for "custom" in its own way. The paper size model should refer to these sizes by the project-wide canonical names for the custom size and the C5 envelope. Paper-list building, name matching and custom-size detection must keep working exactly as they do now.

This model touches the custom media size in three places. It appends a custom entry to the paper list, with PaperSizeName taken from the enum's GetString() and PaperSizeValue from its numeric value. When a size code converts to the user size and a paper name is given, it matches by name first and falls back to value. IsCustomSize compares the item's name against the same GetString() text. A separate switch on PaperSizeValue returns true for AUTO_B_5_ISO, the C5 envelope, raised A3 SEF and SRA3. All of these use XRX_MEDIA_USERSIZE and XRX_MEDIA_C5_ENVELOPE. Other modules use different names for the custom size: NONSTD in imposition, COMM_MEDIA_CUSTOM and COMM_MEDIA_SIZE_CUST in view models, UserDefinition in the job model. Those are being moved to SIZE_CUSTOM, and this file has to follow.

I am renaming the references rather than adding mappings or helper predicates. A single canonical member makes the meaning obvious, and it lets the compiler catch every stale use once the old names go. Keeping the old names as aliases would leave the ambiguity in place. It could also cause duplicate case labels in switches like the one here if two names share a value.

The riskiest part is the string side. PaperSizeName is stored and compared as text, both in IsCustomSize and in the name-first match. If GetString() derives its text from the member name rather than an attribute, the custom entry's name would change. Lists or settings saved earlier might then stop being recognised as custom. I still need to check how GetString resolves the text for SIZE_CUSTOM before I assume it is unchanged. The numeric value matters in the same way for PaperSizeValue and the switch: SIZE_CUSTOM and SIZE_ENVC5 probably carry the same values as the names they replace, but I have to confirm that.

A test should check four things. The appended custom entry carries SIZE_CUSTOM's name and value with the Fixed type. IsCustomSize is true for it and false for a standard size. A user-size code with a matching paper name resolves by name, and one with no matching name falls through to value. The switch still returns true for a C5 envelope item.